When a user edits a record they did not create, the check for the 'Ap.mod_School_FullAccessMod' config entry decides the result. It wrongly counts an empty result as the user having full access. Users without that config row should fall through to the creator/user-data check. Permission decisions should depend on whether a row actually exists.

Right now, when UpdatedBy differs from the stored CreatedBy, the update path queries [Ap].[tbl_Config] for the updater's 'Ap.mod_School_FullAccessMod' key. It only runs the UserData lookup when the result is null. DTO.Config probably returns an empty list rather than null when no row matches. If so, the "no full-access entry" branch never runs for a user without the config, and the update goes through as if they had permission. The fix is to treat null and an empty list the same, so the condition becomes null or Count == 0.

The same mistaken null-only check around DTO.Config appears in many sibling model services. Some use the negated form, returning early on non-null. They should all get the matching change, either checking for a non-empty list or adding the Count == 0 case. That keeps behaviour consistent across modules. I'd rather not change DTO.Config to return null on no rows, because other callers may iterate the list without a null check.

A test should cover three cases. An updater with no config row must reach the UserData check. An updater with a row must skip it. A null return must behave like the empty case.